The tab strip in the main activity takes its colours from colour resources named encounter, society and infection. Those names have nothing to do with the tabs, which are nearest, saved and plan trip. This makes the theme hard to follow and risky to edit. Each tab should take its colour from a resource named for that tab, and the tab bar should look the same as it does now.

The main activity sets the `TabLayout` background from `Resource.Color.encounter` right after `SetupWithViewPager`. The `TabAdapter` constructor starts `last_used_color` from the same resource. In `SetPrimaryItem`, the default colour is `encounter`, position 1 uses `society` and position 2 uses `infection`. When the colour changes, the method animates from the old colour to the new one through float arrays that are probably HSV. Those names say nothing about which tab they colour, and other screens may well use the same colours for unrelated things. So changing the look of one tab could quietly change something else. I want colour resources named `tab_nearest`, `tab_saved` and `tab_plan_trip`. Because the compiled `Resource.Color` fields must exist, those entries have to be added to the colours resource file. That file still needs a look. For now they should hold the same values the old resources hold.

I could swap in colours that are defined in code, but keeping resources keeps theming in XML. Separate names also let the tab colours change later without touching other uses of the old ones. The change must be made in all three places together: the initial background, the constructor and the default branch. If any one of them still points at a different resource, the first `SetPrimaryItem` call could see a false mismatch and run an unneeded animation. A test should check that each tab index gets the right colour and that position 0 does not animate on startup.